When no box or dash data is given, the formatter quietly starts from the default box data. An element without those attributes then picks up box metrics it never asked for, and its output differs from what the markup says. Unspecified box data should start out empty, and the sibling formatters should behave the same way. Explicitly set values must still take effect, and an unset value should not stand in for a real default.

Right now Geometry.DefaultBoxData is the baseline in three places. It seeds the `dash` set, it is the fallback passed to the TriangularBuilder inside the `Style` SimpleBuilder, and it is the starting value of `_data2` once the text builder is reset. Any side or attribute that never gets a value therefore resolves to the default box metrics, not to "nothing". The set seed, the builder fallback and `_data2` probably all meet in the same interned set, so they must agree. If I swap only one of them, the set ends up holding two competing baselines, and equality with the fallback becomes unreliable. So I switch all three to Geometry.EmptyData together. I leave the separate `_data` builder alone: it uses the NaN / Int32.MaxValue sentinel on purpose to mark text box data as unset until attributes arrive.

The same baseline shows up in the layout formatter and the table formatter, so both need the matching swap, or elements will format differently depending on which formatter handles them. The comment above `Style` still says the sets start with "the default box data", so it is worth a look to keep it accurate. A test should check three things. An element with no box attributes should come out with empty data, not default box metrics. The first entry in the dash set should be the empty data. Explicit attributes should still override the baseline on every side.